The step editor control no longer builds against the current enum definitions. The step type enum, eTypeStep, now names its numeric member Unsigned_Short and its variable member Variable_Code. The control still checks for the old Value and Variable members. Sibling controls have the same problem with renamed operand types, variable types and form events. The step editor should build again and keep its current behaviour: a numeric step shows and stores the numeric box, a variable step shows the variable combo, and the type combo defaults to the numeric type.

The step editor compares m_element.Type against eTypeStep.Value and eTypeStep.Variable in seven places. It uses them to load the right editor, to set the visibility of nbValue and cbVariable, to react to a committed type change, to write nbValue back into m_element.Value, and to decide IsCompiled. It also selects eTypeStep.Value by default after reloading cbType's DataSource. Those member names no longer exist in the enum, so every one of these references breaks the build. The operand editors and the other controls changing alongside hit the same kind of break, so this is one consistent update across the controls.

The fix is a straight rename at each use: Value becomes Unsigned_Short and Variable becomes Variable_Code. I considered other routes. I could add aliases back into the enum, or map old names through a helper. Either would keep two vocabularies alive and hide the real names. A one-to-one substitution keeps the control's logic the same. Every comparison keeps its direction, and so does the fallback branch, where the else path still treats any non-variable type as numeric. The comments still talk about "Value type" and that can be tidied separately.

The main edge case is the default selection. cbType's DataSource comes from TypeStepDefine.ItemsExclude(type), and SelectedItem is set to GetItem(eTypeStep.Unsigned_Short). If the excluded type were ever Unsigned_Short, nothing would be selected. That matches what happened with Value before, so behaviour does not change. I also need to check that TypeStepDefine itself uses the new names. Its GetValue and GetItem lookups have to give back the same mapping the control relies on, probably keyed by the enum value.

A test should build a step element of each type and load it into the control. For Unsigned_Short, nbValue should be visible and cbVariable hidden, and an edit to nbValue should land in m_element.Value. For Variable_Code the visibility should flip. IsCompiled should return false until a variable is selected, then true. The test should also confirm that after the combo reload the default selected type is Unsigned_Short.